The shared class interface spells out a dispose flag and its own Dispose member. Every class must then re-declare them, and Dispose is bound twice, once to IDisposable. The contract should cover only clean-up and error reporting, with disposal through IDisposable, and every implementing class should still compile.

Right now clsSprachverwaltung binds its Is_Disposed property to IMN_ALL.Is_Disposed. Its parameterless Dispose implements both IMN_ALL.Dispose and IDisposable.Dispose. The reworked IMN_ALL inherits IDisposable and declares only CleanUp and WriteError, so those two Implements targets no longer exist and the class would not compile. Dispose through an IMN_ALL reference still works because the interface inherits IDisposable. So Dispose only needs to implement IDisposable.Dispose. I could keep Is_Disposed on the interface, but that forces every implementer to publish a bookkeeping flag that callers should not depend on.

Is_Disposed itself must stay as a plain Friend property. The Dispose(disposing) guard reads it to stop a second run, and GC.SuppressFinalize stays as it is. The same edit is needed in every class that names these members or Set_My_Parent in an Implements clause. Any code that reads Is_Disposed through an interface-typed variable probably exists somewhere and still needs a look. A test should pin down that the build succeeds, that disposing through IDisposable sets Is_Disposed, and that a second Dispose call does nothing.